The Animator test for a rival's copy repeats, by hand, the room setup, incoming-RPC and serialize-view plumbing that the scene test base already has as protected helpers. Other test classes should be able to reuse those helpers, so the copies can go and stay in sync.

In the scene test base, Stream invokes NetworkAction's non-public OnPhotonSerializeView through reflection. Rpc passes an RPC to the target's RPCReceiver. InRoom connects and creates or joins a room with remote players. All three are protected static, so only subclasses can call them. The Jobs test that checks a rival's copy with no animator is not a subclass, so it rebuilds all of this itself: ConnectUsingSettings("1"), CreateRoom, AddRemotePlayer, a direct OnReceiveRPC call, and its own reflection call. Those copies can drift from the helpers, for example in the network version string, which InRoom takes from Define.NetworkVersion.

I could make the Jobs class inherit from the scene base, but that would bring in its whole fixture. Making the three helpers internal is enough, because the test classes probably share an assembly. The Jobs test then calls T3Scenes.InRoom(1)[0], Rpc<Actor> and Stream, and its unused usings go. One difference: Stream passes a PhotonMessageInfo with a null sender, not the rival, so I still need to check that the Animator ignores the sender. The test should keep asserting that StreamAvatarDirection becomes 2 and that no errors are logged.